Under Mono, saving from a toolbar button or by pressing Enter can lose the edit still in the focused field. This happens on the groups form and on other editing forms. The groups form's current-subject list can also show no item, and then store none, after a save refills it. Saves should keep the last edit and the list should keep its item, as they do under .NET.

The groups form's save calls this.Validate() and then EndEdit on the groups, subjects and evaluations binding sources, relying on Validate to push the focused control's pending text into its binding. Mono's ContainerControl.Validate does nothing. A toolbar or Enter save never moves focus off the field, so the last edit misses GetChanges. I am routing this form, and every other form that saves this way, through a shared helper in Enlaces. The helper walks down to the innermost active control, then back up to the form. For each control with CausesValidation, it calls WriteValue on bindings whose update mode isn't Never. I prefer this to forcing focus changes, because it is narrower and mirrors what .NET does.

The save's AcceptChanges refills cMateriaActual through a ListChanged Reset. Mono then leaves that list with no selection. I am hooking the list's BindingSource, re-attaching it when DataSource changes. On a Reset I select the source's Position if nothing is selected, then ReadValue its bindings. A test should save with the cursor still in a textbox and check the value persists. It should also check that cMateriaActual still shows the current subject after the save.